The system classes for `RandomAddDamageBuffEntity` are named `AddDamageBuffEntity...`, which reads as if they belong to a different buff. That makes them easy to confuse and may clash with another buff's systems. Rename them so each system class name matches the entity it drives.

Right now the awake and fixed-update systems for `RandomAddDamageBuffEntity` are called `AddDamageBuffEntityAwakeSystem` and `AddDamageBuffEntityFixedUpdateSystem`. The names drop the "Random" prefix, so they look like the systems for a plain add-damage buff. If a non-random add-damage buff exists or gets added, its systems would naturally want those same names in the `ETHotfix` namespace, and the two would collide. I'm renaming to `RandomAddDamageBuffEntityAwakeSystem` and `RandomAddDamageBuffEntityFixedUpdateSystem`. The generic arguments and method bodies stay as they are.

The convention I'm following is entity name plus system kind. I'm applying it in the same pass to the critical-percent buff systems, which become `AddCriticalPercentBuffEntity...` with the spelling fixed. I'm leaving the entity type `AddCriticalPecentBuffEntity` itself alone, because renaming a type has wider reach. These systems are probably found by reflection through `[ObjectSystem]`, so nothing should reference them by name, but I'll grep to confirm. A check should just confirm the buff still awakes and ticks.